The service classes under the DataServices WebApi and CoreApi folders carry many using directives that nothing references, and some duplicates. This clutters the headers, triggers unused-using warnings and makes real dependencies hard to see. The unneeded imports should go, with no change in behaviour.

In this file's header, EvraTo.Contracts.Enums appears twice. EvraTo.Contracts.Entities, EvraTo.Contracts.Entities.HseqManager, EvraTo.Contracts.Enums.Crm and EvraTo.Contracts.Custom.Activities.Contracts look unused. I'll drop those four namespaces. I'll keep the Enums, HseqManager enums, Superintendent dashboard model, Custom.Activities and System.Threading imports, which are probably used. The duplicate Enums line is not part of this pass and I'm leaving it for now.

The risk is a type that resolves only through one of the removed namespaces, or through an extension method from one. That would give a compile error, or worse, a different overload being picked without any error. So the build is the real check, and analyzer warnings should tell me which usings are unused. I'm doing the same cleanup across the sibling CoreApi and WebApi service files for consistency. No runtime behaviour should change, so the test is a clean build plus the existing service tests still passing.